The service accessors in Raldalin.RetailPos.Interface are moving out of the Api namespace and onto a type named Api. The shift report page and the other UI pages still reach the services the old way, so they stop compiling. They need to build against Api again, with loading and printing working exactly as before.

The shift report page imports Raldalin.RetailPos.Interface.Api as a namespace. It calls AnalyzeService.GetShiftsFlowingById and PrinterSettingsService.Print by their bare names. Because Api is now a type in Raldalin.RetailPos.Interface, that namespace import no longer resolves. Every bare service reference breaks with it. The daily report, the main menu, the payment page and the refund print page fail the same way, so they all need the same edit, and probably other files do too.

The smallest fix would be to switch the import to a static using and leave the bare names alone. I keep the static using, but I also write Api. before every service call. That makes it plain at each call site that the code is going through the shared static accessors, and a bare name can't later bind to a page member or another type by accident. While I'm editing the payment page I also remove the usings it no longer needs. Nothing about behaviour should change: GetShiftsFlowingById still replaces Info only on a successful result, and printing still uses ShiftsPropertyCollection with "ShiftsReportTemplate.xml". A check should confirm the solution builds, then that the shift report loads and prints exactly as before and the cash box still opens.